The VeltaNex.Data test classes mark each [Fact] with a "// Job N" comment, such as Job 1 or Job 23. These numbers point to some outside work list that a reader of the tests cannot see. They tell the reader nothing about what the test checks, and the descriptive method names already say that. Drop these markers across the test suite so the tests read cleanly. Test behaviour should not change.

Every test method here carries a "// Job N" comment just above its [Fact] attribute. In this file that means the connection-string parsing test, open/close, failover to an alt host, SSL, logging, rerunning a request after a lost connection, and the session functions. The numbers jump around (1 to 4, then 23, 25, 28) because the sibling test classes hold the rest. So they are tracking labels, not anything a test author or reader can use. Method names like ConnectsOverSsl or FailsOverToAnAltHostAndGoesBackToTheFirstAfterRcTime already describe each test, so the comments are only noise.

I'll delete each marker line and leave the attributes, method bodies and helper methods untouched. Swapping the numbers for prose summaries would only repeat the method names. The same markers also sit in the other two test classes: the transactions, LOBs and schema class, and the command, parameter and reader class. I'll clear those at the same time so nothing is left behind. One thing to check is that no script or doc greps for "Job N" to map tests. That probably isn't the case, but it needs a look. No new test is needed. The existing suite should compile and run with the same results, since only comments go away.